Across the UI and gameplay controllers, every reach into the application-wide managers is written as Singleton_MonoBehaviour<ApplicationManager>.Instance, Singleton_MonoBehaviour<UIManager>.Instance or Singleton_MonoBehaviour<GameManager>.Instance. A few places in one case even prefix it with the Roost namespace. Some call sites already use the short ApplicationManager.Instance / UIManager.Instance form, so the codebase mixes two spellings for the same thing. Lines like the widget-creation calls repeat the generic form three times and become hard to read. I want every such access to use the short form uniformly, with no change in behaviour, so the controllers are easier to read and review.

Today the settings controller gets the player's settings and video profile, the input actions, and the modal prompt factory by way of the fully spelled generic accessor Singleton_MonoBehaviour<T>.Instance. The constructor caches Profile.Settings and Profile.Video from ApplicationManager that way. Both confirmation prompts build a YesNoPrompt through UIManager, naming the generic three times in a single statement. The video Apply path calls ApplyVideoSettings(true). The per-frame update reads AnalogCameraLeft, AnalogCameraRight and MenuClose. SaveProfile calls SavePlayerProfile. Nothing is functionally wrong. The issue is noise and inconsistency, because the game-state code already calls UIManager.Instance.CreateWidget directly.

The short form compiles only because the accessor can be reached through the derived type. ApplicationManager, UIManager and GameManager probably derive from Singleton_MonoBehaviour of themselves, which makes the static Instance member visible through the derived class name. The existing UIManager.Instance calls in the game-state code show that this works for UIManager. Before touching the other managers I still need to confirm that each one inherits the same way. If one only wraps the singleton and does not inherit from it, the short form will fail to compile there.

I could add per-manager static properties or a helper class of shortcuts. That would put a second entry point beside the one that already works, and it would duplicate logic. Resolving through the inherited static is the smallest choice and matches the code that already exists, so I'm taking it. The expression evaluates to the same instance as before. Call order, null handling and the Debug.Assert checks stay exactly the same.

There are a few edge cases to check. Both prompt sites evaluate Instance several times in a single expression, just as before, so there is no new caching and no lifetime difference to worry about. The one Roost-qualified call in the game-state code only resolves if that file sees the managers without the namespace prefix. It probably does, since neighbouring lines already use UIManager.Instance unqualified, but it's worth a compile check. I also need to make sure no class declares its own member named Instance that would shadow the inherited one.

The same rewrite has to go through every other file that uses the long form. That includes the microprogression controller's widget creation, its GameManager data lookups and its input checks. It includes the game-state's camera setup, cursor-lock condition, subtitle and chat settings, and the player controller's event subscription and shield sound handles. Further files beyond these also need the sweep. A project-wide search for "Singleton_MonoBehaviour<" should end up finding only the base class definition and the manager declarations.

No new behaviour needs testing. What a check should pin down is that the project compiles and that each manager's Instance resolves to the same object as the generic accessor. A simple assertion or edit-mode test comparing UIManager.Instance with Singleton_MonoBehaviour<UIManager>.Instance would cover this, and the same for the other two. A smoke pass through the settings menu would exercise the rewritten paths: opening the revert prompt, applying a video change, nudging volume sliders with the camera axes, and backing out with MenuClose.